After a successful staff login, the login state in `SolleVel.GameLoginData` is never updated, so other code cannot tell that a user is logged in. A successful login should mark the state as logged in, and a refused login should leave it unchanged.

The login handler in the other file checks the staff rules. When a login is refused, it calls `SetErrData("您无权登录，请切回员工类型登录")` and returns early. Otherwise it goes straight to `StartCoroutine(OpenModuleCoreScene())`. Nowhere in that flow does `GameLoginData.State` get set, so it probably stays `LoginState.None` even after reaching Home. I set `GameLoginData.State = LoginState.Login` just before the scene coroutine starts. That way the early-return refusal path never touches it, and the state is already set by the time Home opens. Setting it from the Home scene instead would tie the flag to scene loading rather than to the login decision.

The login test should pin down both sides. After the refused tap on `btn_login` with the staff mask on, the state must still be `LoginState.None`. After switching to staff, logging in and letting Home load, the state must be `LoginState.Login`. Whatever else reads the state probably still needs a look.